The adjust-locked-quantity form no longer builds against the current Fensanix SboGui and Logex data libraries. Those libraries now use plain enum member names (for example `Equal`, `And`, `Error`, `ShortText`) instead of the old prefixed SAP-style names, and several types and members the form still uses are gone or renamed. The form has to compile again and behave exactly as before. Customer, sales order and sales invoice pickers must keep their filters, the lock-level choice must still map to the right level, and error messages must still appear in the status bar.

The form is declared as loading from an embedded srf resource (`SboFormLoadType.FromResource` with `SBOResourceFileName` set). Its setup code creates user data sources with `SboDataType.dt_SHORT_TEXT` and `dt_LONG_NUMBER`. It builds choose-from-lists with `SboBusinessObjectType.cft_BussPartner`, `cft_Document` and `cft_Invoice`, and adds conditions with `co_EQUAL` and `cr_AND`. Every database access opens a connection with `TordeniaDbConnectionType.SboDataContextScope`, and every error path reports with `SboStatusBarMessageType.sbmt_Error`. None of these names exist in the library API the other forms are moving to. The sibling forms are being moved to `XmlFile`, `SboUserDataSourceDataType`, `Equal`/`And`/`Or`, `SboFormMode.OK` and the renamed connection types, so this form has to follow.

Most of the work is a one-to-one rename. The srf-backed load type becomes `XmlFile`, which is what the tracking-and-tracing search form, also srf-backed, uses. Data source types move to `SboUserDataSourceDataType.ShortText` and `LongNumber`. The operators become `SboConditionOperation.Equal` and `SboConditionReleationship.And`. The status bar type becomes `Error`. I keep the `SetStatusBarMessageLocalized` keys and the `Long` display time unchanged. I also fix the comment that names `cr_AND`, so that it describes the chaining rule in the new vocabulary.

The business object types need more care than a rename. The old API used a generic `cft_Document` for both the sales order list and the initial sales invoice list. When the invoice list is rebuilt on the choose-from-list event, it switches to `cft_Invoice`, so the first and later openings disagree. The new enum has specific members, so I use `Order` for both places where the sales order list is created and `Invoice` for both places where the invoice list is created. That also removes the inconsistency. The customer list takes `BusinessPartner`, as in the pick-list criteria form.

The locking level enum has also been renamed. `TordeniaInventoryLockingLevel.Batch` becomes `ItemBatchNumberBestBeforeDate`, and `Luid` becomes `ItemLUID`. The switch must keep mapping them to `LockLevel.Batch` and `LockLevel.LUID`. Any other value still leaves `plannedLockingLevel` at 0, and the lock-level path still passes -1 when nothing is selected. For the connections, `SboDataContextScope` no longer exists. The other forms map their old types to `Sbo` and `Direct`, and I take `Default` as the replacement for the scoped context connection. I should still confirm that `Default` enlists in the surrounding `TransactionScope` the way the old type did, because every call here sits inside `GetNewTransactionScope`.

Some things must not change. The counters `SALES_INVOICE_CHOOSE_FROM_LIST_ID` and `SALES_ORDER_CHOOSE_FROM_LIST_ID` are still incremented before each rebuild, so each opening gets a fresh list id. The condition order must keep the rule that every condition except the last carries `And`. With a card, the invoice list filters on InvntSttus = "O", isIns = "Y" and the card code. Without a card, it filters on isIns and InvntSttus only. The order list filters on DocStatus = "O", plus the card code when one is entered. The customer list stays limited to CardType "C".

To test this, I open the form and check that it still loads from the srf, then open each picker with and without a card entered. I confirm that only customers, open orders and open inventory invoices appear, and that the list id advances on each opening. I also enter a non-numeric quantity and an unknown card and check that the error messages still appear. Finally, I adjust a locked quantity at batch level and at LUID level and confirm the expected planned lock level is used.